A new player still cannot play the first story level from start to finish in the scenes we build for the game. The main menu has only bare level buttons. There is no start panel under the menu, no world buttons, no locked or unlocked state, and no suit choice. The level scenes have no HUD, dialogs or results screen, and none of the entities a level places: gems, stars, keys, chests, checkpoints, enemies and traps. The menu and level code expects all of these, so the story flow breaks. A new player should be able to go from Play to the map, pick world 1 and level 1, choose a suit, and play through. The score and stars should be saved on the next start, and a locked level should be refused.

Today the builder does very little for the main menu. It creates a UI Root with UIManagerMain and puts a single Map node under it holding ButtonLevel01 onwards. ScreenStart sits apart as its own root object. The tutorial and album scenes get a bare UI Root. Level() gives the camera the grid world, sound and water, plus a UI Root and the tile cubes, but no entity prefabs and no in-game UI children. Only two layers are defined, terrain 0 and player 10. Each suit is a capsule with height 1 and radius 0.45.

The menu code finds its objects by name. RefreshMapLevels looks for "ButtonLevelNN", then "Locked" and "Unlocked" under it, then "LabelStars" and "LabelScore". ButtonWorld parses the number from "ButtonWorldNN". SetVisibility switches panels by the GameState name, so the start screen has to be a panel called "Start" under the menu, not a root object. The suit choice panel needs its grid, its center-on-child, one texture per suit and a start button. The UIManagers probably also look up dialogs by name, such as AchievementBar, DialogRefillLives and DialogError, and that lookup likely happens in every scene. So I'll add one shared helper that the menu, tutorial, album and level roots all call, instead of copying the nodes into each scene. I should still check which names each manager really asks for.

In a level, UIManagerHUD and UIManagerInGame index fixed arrays: life points, stars, end-of-level stars and energy slots. I'll size each of them to 3, for the most hearts and the stars of a level. The bonus level's UI is a UIManagerInGame too, but a UI that is a UIManagerHUD and not a UIManagerInGame has to skip the in-game-only parts. Otherwise the cast is null.

The grid's entity fields are probably null now, so any level that places an entity fails when it spawns it. I'll build each entity with its Control class and the body and collider it uses, and give the sarcophagus its mummy and parts. Layers matter because the code's masks test specific values. The comment I'm writing records them: terrain on 0, 21 and 22 for the player's ground rays, enemies on 8, the player on 10. Pick-ups go on 14, which is their own layer. I'll ignore collisions between it and the player layer so the body passes through gems and stars instead of being stopped by them. Pick-up still has to happen some other way, probably through the controls' own checks, and I need to confirm that. I'll give stars 500 points.

The suit collider becomes a sphere. Its radius comes from ControlPlayer.m_damageHitRadius, 0.45, because the spike checks expect the body to match the hit radius, and a capsule one unit tall does not. Save slots are looked up at (world − 1) × levels-per-world + level − 1. That only works if g_AllLevels keeps levels at fixed positions instead of packing the ones that loaded, so that changes alongside this.

A story test should drive the whole flow: Play, world 1, level 1, suit choice, then the start of the level scene. On the first floor it should check the gem, the 500 points and the key. Then it should check the opened chest, a life lost on the spikes, and the respawn near (-3, -3, 0). At the end it should check the results label "2,002分". After a restart that keeps the data, it should check a high score of 2002, stars 0 and 2 without 1, and level 2 unlocked. A second test should press ButtonLevel02 and check that the menu stays on Map with "Locked" active.